The crossover plot behaves inconsistently while it is disabled. Changing the lower Y limit on a disabled panel makes the curves reappear, when a disabled panel should stay empty. Separately, if the high pass frequency or Q, or the high band HEQ/SEQ frequency or gain, are changed while the panel is disabled, enabling it later can draw curves built from stale values. A disabled panel should stay blank no matter which property changes, and enabling it should draw curves that reflect every current setting.

Right now OnYMINPropertyChanged writes Y_MIN into myLineChart.Ymin and then calls RefreshPlotData every time. It does not check Enable, so a disabled panel gets redrawn and its curves come back. OnEnablePropertyChanged clears the chart when the panel is disabled. When it is enabled, it rebuilds all four filters and then refreshes. The comment on that handler says the band callbacks skip filter builds while disabled. My reading of the new behaviour is that the high pass, HEQ and SEQ callbacks also skip copying their values into xoPlot while disabled. So on enable, xoPlot.HPF, HPQ, HEQ_Freq, HEQ_Gain, SEQ_Freq and SEQ_Gain can hold values from before the disable. The filter builds would then use those old numbers. I still need to check those callbacks to confirm that they return early when disabled.

For Y_MIN, I'll keep writing Ymin to the chart unconditionally so the limit is never lost, and only call RefreshPlotData when Enable is true. Enabling already refreshes, so the new limit shows up then. For the stale values, I could make each callback always copy into xoPlot and skip only the rebuild. Instead, I'll resync all six fields from the dependency properties in the enable branch, before the builds. That keeps one place responsible for rebuilding state and matches the existing "enable rebuilds everything" pattern. The copies must come before the Build* calls, just as the builds must come before RefreshPlotData, because GetPlotData reads what the builds produce. I'll update both doc comments to describe this.

Tests should cover three things. Setting Y_MIN while disabled leaves the chart empty and still updates Ymin. Toggling Enable to true then draws with that limit. Changing HPFreq, HP_Q or the HEQ/SEQ frequency and gain while disabled, then enabling, produces curves that match the new values and not the old ones.